The turn-settlement form (frmLiqTurnos) uses member names that tell a reader nothing. Its Excel exports are called StartReport and StartReport1 through StartReport7. The single-instance holder is `s`, the user field is `ac`, and the Load and FormClosed handlers are named after the employees form. A maintainer cannot tell which method produces which report without tracing the button wiring.

I want names that say what each member is for, with behaviour left exactly as it is. The export tests that name these methods must keep passing, since they are the safety net for this cleanup.

In frmLiqTurnos, each export button starts a thread that runs Generar_Reporte with one of the StartReport methods. That method checks InvokeRequired and does its work. It then re-invokes itself through a GenerarReporte_Delegado so that a second pass on the UI thread restores the label and the button. The method names carry only a number. The export itself can only be read from the label it touches (lblGenerando, lblGenerandoVlr, lblGenerandoRet and so on) or from the file it writes. The static `s` and the field `ac` are just as opaque. The handlers frmEmpleados_Load and frmEmpleados_FormClosed look like they belong to a different form.

I'll name each export after the report it writes: StartReport_NominaHorasExtras, StartReport_HorasValorExtras, StartReport_Retardos, StartReport_Marcaciones, StartReport_MarcNoValidas, StartReport_ListaEmpleados and StartReport_Retardos_A. The sibling StartReport_Ausentismos_Excel already follows this pattern, so the new names match it. I'm renaming rather than adding descriptive wrappers that call the old numbered methods, because wrappers would leave two names per export and keep the confusing ones alive. repExcelInasistencias, StartReport_Ausentismos_Excel and StartReportOfimatica keep their current names. I'll also rename `s` to SharedInstance, `ac` to objUsuario, and the two handlers to frmLiqTurnos_Load and frmLiqTurnos_FormClosed. I'll keep the existing comments on Instance and FormClosed, since the clear-on-close behaviour stays the same.

Several places have to change together. Each thread lambda in the button handlers must point at its renamed method. The self-referencing delegate inside each StartReport method must change too. If one of those still names the old method it won't compile, which is good: the compiler will catch it. The designer file wires Load and FormClosed by method name, so those two event subscriptions must follow the handler rename. The startup test reads frmLiqTurnos.s directly, so it has to switch to SharedInstance; that is a compile-time reference.

The export tests are the real risk. The theory and the cargo-filter test pass method names as strings into a helper. That helper probably looks up private methods by name through reflection. If I rename a method and forget its InlineData string, nothing fails at build time. The lookup would come up empty at run time, with an error that may not point back to the rename. So every string in the theory that names a renamed method must change: StartReport, StartReport1 and StartReport3 through StartReport7. The Exportar call in Exportacion_con_filtro_de_un_cargo_solo_lleva_ese_cargo must change as well, since it uses StartReport1. I still need to check for other callers by string, such as other test classes or any reflection in the application itself. A project-wide search for the old names should settle that.

Nothing about file names, headers or row counts changes. The expected values in the theory stay as they are: archivo names such as NominaHorasExtras and Retardos Alimento, the encabezado strings, and the filas counts. Only the method argument moves. That is deliberate, because it lets the existing assertions prove the rename didn't alter any output.

The tests should pin down three things. Each renamed method, looked up by its new string, still writes its file with the same header and the same number of data rows. The cargo filter still yields only the two "9601;Empleado 9601;Operario;" lines. The form still appears through SharedInstance at startup with the expected dates and the title "LIQUIDACIÓN DE TURNOS". If any string was missed, the theory case for that export fails, which is what makes it a useful guard.